In the species panel drawing code, the two height variables have each other's names. The one called "row height" actually sizes the header strip, and the one called "header height" sizes each species row. The panel looks correct, but anyone who edits the code has to decode this first. A small spacing change is likely to move the wrong element. I want each name to match what it sizes. The panel must still draw at exactly the same dimensions on desktop and mobile, collapsed or expanded, so nothing visible changes.

Right now the draw routine sets `rowHeight` to 46 on mobile and 38 on desktop, and `headerHeight` to 34 and 28. They are used the other way round. `rowHeight` sets the header rectangle, the vertical centre of the DNA icon, the collapsed panel height, and the starting `currentY` below the header. `headerHeight` sets each species row's `rowRect` and the amount `currentY` advances per group. The existing comment already says it the right way: "38 + 3*28 + 16 = 138" for three desktop species, with 38 for the header and 28 for each row. So the comment is correct and the names are backwards.

The fix is to swap the two names. `headerHeight` takes 46/38 and `rowHeight` takes 34/28. Then I update every use so that each expression still reads the same number it reads today. I am deliberately not swapping the values or touching the expressions one by one. Doing that would risk changing layout. Renaming the declarations and then renaming each use keeps every pixel where it is, and the code then agrees with the comment.

I need to catch every use, because a single missed occurrence would quietly change the layout. The uses are the `panelHeight` formula in both the collapsed and expanded branches, `headerRect`, the icon's `panelY + headerHeight * 0.5f`, the first `currentY` after the header, `rowRect` inside the species loop, and the `currentY` increment at the end of each iteration. The title text still uses its own fixed offsets (13 or 10) and the row labels their own (8 or 5), so none of that depends on the rename. The hover and selection logic runs on `rowRect`, so its hit area keeps the row height it has today.

Some edge cases need a check. When collapsed, the panel must still be exactly the header strip, 38 or 46 px, and the early return on `IsCollapsed` keeps the rows from drawing. With zero species, `Math.Max(1, …)` still reserves one row for the "No living organisms" message. That row must stay 28 or 34 px, not grow to header size.

Nearby code is being tidied in the same pass. There are other misleading local names: a screenshot folder variable called `savesDir`, and day/night colour variables whose labels were inverted. Those are renames with the same intent. I would probably look for other panels in the project that copied this pair of variables, since a copied swap would confuse readers the same way. That still needs a look rather than an assumption.

A test should fix the geometry, not the names. For desktop and mobile, the collapsed panel height should equal the header height. The expanded height for N species should be header + max(1, N) × row + 16, which gives 138 for three species on desktop. The first row should start six pixels below the header. Each later row should sit exactly one row height below the previous one. A before-and-after screenshot comparison of the panel, both collapsed and expanded, would show whether the rename left the output unchanged.